User-setting persistence triggered by active-program notifications records only one side's program info. It should record from the whole current BLE hearing system, so the stored user settings reflect the connected system as a whole. The notification service has to supply what its publisher needs to do this.

Right now the notification service builds an ActiveInfoPublisher from the BLE manager, the selected-hearing-system provider, the foundation configuration manager and the user-setting persistence handler. When a left or right active program notification arrives, the publisher passes just that side's ActiveProgramInformation to UpdateUserSettingsInDatabase. The persistence handler now takes the BLE hearing system plus an ear side, so the publisher needs access to the current hearing system. I'll keep the ear side argument unchanged.

The service owns the publisher and creates it directly, so the provider can't be injected into the publisher on its own. The service has to take an IBleHearingSystemProvider in its constructor and pass it down. BatteryStatusPublisher doesn't need it. Whatever registers or constructs this service has to supply the new argument, and InformationUpdater needs the same provider. A test should check that a left or right notification persists using the provider's BleHearingSystem with the correct EarSide, even when no observers are notified.